When a user has department or approval links that point at no department (department ID 0), the user access-control screen fails to open for that user. It should open normally, with no department ticked in either the department list or the approve list, so the remaining settings stay editable.

The routines in the user access-control control that tick departments walk clbDepartmentList and cbDepartmentsApprove. For each item that is a CLanvatiaDepartment, they compare its LanvatiaDepartmentID with department.LanvatiaDepartmentID. A link row whose ID is 0 probably resolves to a null department. That comparison then dereferences null and throws while the screen loads.

The fix is a null guard at the start of both conditions, so a missing department simply ticks nothing. I could instead filter out the bad links where the callers gather them, but I haven't checked how the links are loaded or where else they are used. Guarding in the routine that dereferences covers every caller. Both lists need the same guard, because the approve link can hold ID 0 on its own. The test builds one real department so the lists are not empty. It then saves a user with an ID-0 link in each link table and constructs ucAccessControl_User on a freshly loaded CLanvatiaUser. It pins down two things: construction does not throw, and CheckedItems is empty in both lists.